The finale level, e09, cannot be played through today. No builder makes it, so the end of the game is never exercised: its opening dialogue, its garden of twelve grown plants, the diamond cabinet, and the outro that bursts the plants, takes the diamond and grows them back. It also misses the last cutscene into the villa with the babies and the collector's-edition extras opening up. I want e09 to exist and be played end to end in the story-level tests, from the world map through to the villa and the extras menu, so the ending stays working.

Right now the story-level tests cover three levels the scripts name: a06's escape, b06's sundial and c06's demolition. Each has a Layout registered with LevelScenes. The finale is the one level whose script behaviour is richest at the end of the game, and nothing builds it. The dialogue menu prefab is also missing the two effects the outro uses. As built today it only adds a bare DialogueMenu, so BoomFlower and BoomFlowerGrow would be unset when e09's outro tries to burst the plants and cabinet.

The fix follows the existing pattern: add a Finale layout beside Escape, Sundial and Demolition and register it. It gets the van, tool and seed resources, two weeds, a tool stand that regrows its resource, twelve grown plants on their own fields, and the e09Cabinet sprite with a FrameAssist. Frame 0 shows the diamond and frame 1 shows the cabinet without it. In the dialogue prefab I keep the DialogueMenu reference and assign the two effects. I prefer that to having the level spawn its own bursts, because the outro script reads them off the menu. The fields and neighbor lists need care so that the weeds and the stand can be reached from the van. Clearing Weed, Weed (1) and toolResStand should be enough to finish.

The test has to set up the profile the way the real ending expects. It uses timed mode, intro seen, region E unlocked, e09 unlocked and selected. c09 is completed and both villa dialogues are seen, so the second baby bed is already standing when the outro's villa scene loads. From the world map the test opens region E, clicks e09, skips the opening dialogue, checks the briefing is hidden, and finishes the three objects before pressing finish.

The outro is the part worth pinning down step by step. There must be exactly twelve Plant objects, and all of them sit at frame 0 before the dialogue button becomes enabled. Then I click through six dialogue lines, stepping 40 frames after each. The cabinet's frame must be 0 after the first click and 1 from the second onward. Every plant's frame must be 0 through the third click and 1 from the fourth. This ties the bursts and regrowth to particular lines rather than just checking the end state. If the timing inside the outro script depends on more than 40 frames, the loop will show it.

After the dialogue, the summary has to finish with e09 marked completed and x01 unlocked. Continuing must load cutsceneMenu with CutOutro_0 on cutsceneObj1, and within 600 steps move to villaMenu. There both villaUpBaby and villaUpBabySec exist under /villa and the profile holds the villaUpBaby upgrade. Finally, loading CEMenu should show no CEExtrasLockedInfo, and x01 should appear under CELevelMenu/levels even though this profile isn't gold. That check confirms the unlock reaches the extras menu.

Besides the layout, the registration and the prefab change, I update the header comments of both the builder file and the test class to name e09. The rows the finale reads probably need to be present in config/levelManager and config/balanceManager, and e09begin/e09outro in the dialogue sheets. That still needs a look before the test can pass.